The dump command writes its report to a text file and opens it right away, but the viewer often shows a truncated file because the report is not fully written yet. The opened dump should always show the complete report, including the final "Total:" line.

Right now the command writes everything to the StreamWriter `sw`, ends with the "Total: {total}" line, and then calls `Process.Start` on `dumpPath` while the writer is still open. The existing comment already admits that the text is unflushed at that moment, so the shell viewer may read a partial file. I'll call `sw.Close()` just before starting the viewer and replace the comment with one saying the writer is closed first. I'm not moving `Process.Start` outside the using block. `tr.Commit()` stays where it is, and when the using block later disposes the already-closed writer, nothing happens. A test should check that, at the moment the viewer is launched, the file already ends with the "Total:" line.

This file imports both the AdvanceSteel namespaces, including `DocumentManagement`, and the AutoCAD ones. So `Document` and `Transaction` are probably ambiguous here, and I'll add using aliases that point them at the AutoCAD types. The other probe commands do not declare `Document` and `Transaction` the same way.